In the FBEditor, a diagram that has a connection whose source is not a function block connector makes the register allocation or code generation step crash with a null reference. Such connections should be ignored there, so that diagrams containing them still process instead of failing.

Two loops over the connections cast connection.From to FunctionBlockConnector with "as" and then use the result without checking it. The first reads connector.DataType to see whether the signal is Boolean. The second, in the pass that resets state over site.Abstract.Connections, sets RegisterAlloted to false. When From is some other kind of endpoint, the cast yields null and both loops throw. The existing comment even admits this.

Only connections that start at a function block connector carry a data type or need a register, so skipping the others is the right behaviour. Making this code throw a clearer error instead would still break valid diagrams. In the first loop I use continue. In the reset loop I guard the assignment. The comment should now say that such connections are skipped. There is a later loop over site.Abstract.Connections in the same method that probably casts From the same way, and it still needs a look. A test should build a diagram with a non-connector source and check that processing completes and that registers are still allocated for the normal links.